When the game asks whether a summon effect can target a lane, the check itself breaks the stealth of the creature or player using the effect. Nothing has been summoned yet, but the actor loses its cover as if it had acted. Asking "could this work?" must leave game state alone: a stealthed actor stays hidden until the summon actually happens. Alongside this, I want the first-turn test coverage to confirm that an attacker's combat damage clamp still applies when that clamp carries a tag immunity that the defender's tags do not match.

SummonEffect shares one path between Activate and CanTarget, with perform telling them apart. Before the perform branch, it calls CardEffect.InitializeAndTryRevealStealthAndPresent with the game, actor, ability and target. The comment there says reveal and presentation run even when perform is false, and it gives CanTarget as the reason. So a plain targeting query on a stealthed actor goes through the real reveal. That is why HasBrokenStealth ends up true after a CanTarget call that should only have read state.

I could skip the helper entirely when perform is false. I don't want to: CanTarget probably relies on what the helper returns to judge whether the target is valid, and skipping it could change which targets pass. The better fix is to pass perform into the helper, so that with perform false the reveal is only simulated. That keeps the same result for targeting and drops the side effect. The perform-true path keeps its behaviour, so real summons still reveal. I still need to check that the helper takes a perform argument in that position, with null for the argument before it. Other effects that call the same helper from a shared CanTarget path probably need a look too, since they likely have the same problem.

The test builds on the same first-turn match. It summons Fire Brute (4/3) for the current player and Lava Golem (4/4) for the opponent through SummonEffect, then grants the attacker Stealth. It asks SummonEffect.CanTarget about the free lane and asserts the attacker still has stealth unbroken. That assertion is the one that pins the fix.

In the same match, I also want to lock down a nearby combat rule: an attacker whose damage clamp carries a tag immunity that the defender's tags miss still takes only the clamp. The test builds a CombatDamageClamp ability with value 1, adds a "Dragon" damage immunity to it, gives it to the attacker, and resolves combat against the golem. The attacker should end at 2 health, meaning the clamp still limits the damage taken even though the immunity does not match.